The club list refresh code in the view model keeps the result of GetClubListAsync in a variable named LoginTask, although that task loads clubs and has nothing to do with login. The misleading name makes the method harder to read and maintain. It should be named for what it holds, with behaviour unchanged.

The club refresh method sets _IsRefreshing, builds the LOADING_CLUB_LIST loading message, and asks _XboxToken.GetClubListAsync() for a Task<List<ClubStub>>. If that task isn't null, it shows the loading animation for MENU_ITEM.CLUB and attaches a continuation that calls HandleListResult, but only when the task ran to completion. The local holding that task is called LoginTask, which is probably left over from copied code. A reader would expect an authentication step that isn't there. I'll rename it to ClubTask, which matches the element type and the Get method it comes from. This fits the other misleading names being cleaned up, such as tempClubSetSetList and cancelText.

The variable is local to this method, so the rename only has to cover its declaration, the assignment, the null check and the ContinueWith call. Nothing outside the method refers to it. The null check, the OnlyOnRanToCompletion option and the loading call stay exactly as they are. No new test is needed. The existing club refresh behaviour should still show loading and pass completed results to HandleListResult, and the project only needs to compile.